A range editor has no way to tell its owner when the user edits the left or right bound. Owners have to poll the range or rebuild it to find out. I want the owner to be told after each user edit of a bound, and not when the model is first loaded. I also want a range to be able to carry optional default bounds.

Today RangeViewModel raises PropertyChanged for Left and Right, and it has only the one constructor that forwards to the base. Nothing outside the view model hears about edits unless it subscribes to PropertyChanged and works out the range again itself. I'll add a small observer interface with one method that takes the current Range. The setters call it after raising PropertyChanged, and they pass GetModel(), so the observer gets the whole range and not just the bound that changed. I think this is cleaner than string-matching property names on PropertyChanged.

The observer must not fire while the model is loading. It is assigned in the constructor only after the base constructor returns, so it is still null whenever the base runs SetModel. That is why the calls use the null-conditional. I'll also add an overload that takes a default Range, which stays null when none is given. The existing constructor keeps working for current callers such as ReportFilterViewModel. A test should check three things: construction does not notify, each edit of a bound notifies once with the updated range, and DefaultRange is stored.